Opening and then quickly closing the map selection pop-up on SelectMapPopUpButton can leave the container in a broken state. The hide and show scale animations interfere with each other. Fast toggling should always end with the container fully shown or fully hidden, and the item container deactivated when hidden.

The hide path calls StopAllTweeners and then starts a DOScale to zero. It stores that tween in _containerDisplayTweener, not _containerHideTweener, so the hide tween overwrites the reference to the show tween. After that, StopAllTweeners can only find the hide tween through the display field, and _containerHideTweener probably never holds the current hide tween. On top of that, StopAllTweeners only pauses a playing tween. A paused DOScale stays alive, and if anything resumes it, it can fight the new tween. Its OnComplete, which deactivates _itemContainer, can still fire later.

I'll store the hide tween in _containerHideTweener. I'll also make StopAllTweeners call Kill instead of Pause, so a stopped tween is gone for good and its callbacks can't run late. Completing the tween instead would snap the scale and run the callbacks, which is not wanted here. A test should toggle the pop-up quickly and check that the final scale and the active state of _itemContainer match the last request.